Looking up a product's group with GetGrpItemByProductCode crashes when no product has the given code. It should instead return an empty result, the same as when no group matches, so callers passing unknown codes don't fail. A test should cover an unknown code.

Right now GetGrpItemByProductCode looks up the product with FirstOrDefault, so prod comes back null for an unknown code. The Find predicate on the typefilemasters list then reads prod.branch_code, which throws a null reference as soon as there is at least one BUNRUI/分類名称 row. The existing comment even admits this. The method already maps "no matching type" to the empty path at the end, so the cleanest fix is to treat a missing product as a predicate that never matches. Then typeMaster is null and the existing fallback runs. I could return early when prod is null, but folding the check into the predicate keeps one exit path and reuses the existing null handling. I'll also update the comment.

In the test, after inserting product P1 that maps to "Grain", I'll assert that an unseeded code like "P9" with isCode false returns string.Empty and doesn't throw. I'm assuming the fallback branch yields string.Empty for the name path. That tail is cut off where I'm looking, so I need to check it before pinning the expectation.